The real-time arena waiting room still talks to the old realtime manager: its room and private message subscriptions, its packet types, its send call and its wait-time value all go through RealTimeManager. It also fetches the opponent through the old other-user lookup. Every other realtime feature, such as the boss invite rooms, already uses A.BR. The arena room should run on that same channel and fetch the opponent's data the current way, so that the room request, room info, start and exit packets work, the countdown label shows the wait time, and finding an opponent behaves as before.

Right now the controller subscribes to RealTimeManager's DataListener_FromServer and DataListener_Private when it is enabled, and unsubscribes in OnDisable. Its listeners take RealTimeManager.DataStruct and RealTimeManager.PrivateStruct. Every outgoing packet (ROOM_REQUEST, ROOM_INFO, ROOM_START, ROOM_EXIT) is built as a DataStruct and sent with SendDataPacket. The countdown label is seeded from RealTimeManager.TIME_OUT, both on enable and when the room closes. Once the opponent's USER_SEQ arrives, it calls getAnotherUserData().get_BattleTarget_UserAllinfo with a callback that takes USER_ALLINFO.

The need is consolidation. A.BR is the realtime singleton the rest of the game uses, and its QQ room message class already carries type, stage, user_seq and battle_id for the boss invite rooms. The arena room sends the same kinds of fields, so it should reuse QQ for outgoing and room messages and PQ for private messages. Its handlers should move to BR's E and DataReceived events, and its sends to BR's SendMessage. I could keep RealTimeManager as a thin wrapper that forwards to BR, and that would leave the controller untouched. But it would keep two names for one connection, and two places where the wait time could drift apart. I'd rather move the controller across completely.

BR has no timeout value of its own, so I'll give it a public constant of 10 seconds. I'll add a comment saying it is the wait for an opponent in the real-time arena room, after which a normal arena opponent is searched. I'll also extend the QQ comment to mention the arena room. I still need to confirm that 10 matches the old RealTimeManager value, so the countdown the player sees doesn't change. The opponent lookup moves to MainDataManager.GetFriendManager().C. I need to check three things there: that C takes the Int64 user seq and a callback of A.ANB, and that every field _setTargetInfo reads on its argument also exists on ANB, since the body below the league call still needs a look.

On edge cases, subscribe and unsubscribe have to hit the same instance() and the same events, or a disabled controller keeps receiving room messages and the isSendPacket flag gets set on a hidden object. ROOM_REQUEST goes out without a battle_id, and ROOM_EXIT sends whatever battle_id is held. Before the first ROOM_INFO that is the empty string set on enable, so QQ serialisation must accept an empty field. The private handler reads msg.type and msg.message, and sendRoomInfo stores msg.message as the battle_id, so PQ must expose both fields with the same meaning PrivateStruct had.

Other things to change. Any remaining callers of RealTimeManager, and of get_BattleTarget_UserAllinfo with USER_ALLINFO, need to be found. Each one either migrates the same way or becomes a reason to keep the old type for now. The realtime server must also route arena packets that now come through BR's send path; I can't assume that, so I'll check it.

For tests, the existing session tests already assert that arena scripts don't show up in unrelated flows, such as the boss badge one, and that must keep holding. A test of this room should open the real-time arena, check that the wait label shows "10" right away and again after the room closes, and check that a ROOM_REQUEST packet with stage "1" and the player's user_seq goes out through BR. The boss invite room tests should be run again too, since QQ is now shared.